The configuration code spells out the Dynamics field names for the stored settings as raw string literals: the platform URL, usage analytics URL, organization ID, API key and main search page attachment ID. It also hard-codes the fallback platform and usage analytics addresses. The same names are typed again in the class that builds and updates the configuration record, so renaming a field means hunting down every copy, and one missed typo fails quietly. Each field name and default address should be defined once and shared by everything that reads or writes the configuration record. Behaviour must not change.

This class builds lazy values for the configuration settings. The constructor wraps reads of m_ConfigurationEntity in Lazy<string> for the API key, organization ID and search page attachment ID, and each read uses a hard-coded attribute name such as "aldevel_configurationapikey". GetPlatformUri and GetUsageAnalyticsUri read "aldevel_configurationplatformurl" and "aldevel_configurationusageanalyticsurl". When the value is null or empty, each returns a literal default address. The sibling class that writes the record repeats those same attribute strings in its column array and in its update logic. If the two sides ever drift apart, a read quietly returns null and, for the two URLs, the code falls back to a default, so nothing fails loudly.

My plan is to route every literal through ConfigurationConstants, one named field per attribute plus DEFAULT_PLATFORM_URL and DEFAULT_ANALYTICS_URL, and to switch the writer class to the same names. The aldevel_configuration entity name is repeated too, in the writer and in the search page code, so it belongs in PluginConstants. I am also sweeping the plugin parameter names and the search token endpoint in the same pass so the approach is consistent. I could keep a private const block inside each class, but that still leaves two copies of the names to keep in sync, and a shared constants class removes that. Every string must match its old literal exactly, trailing slash in the default URLs included. Anything that joins paths onto those addresses probably depends on that slash and would break without it.

The lazy behaviour stays as it is. The lambdas still read m_ConfigurationEntity only on first access, and the else branches after the empty check are untouched. A test should set each attribute on a fake entity and check that the matching property returns it. It should also check that a null or empty platform or analytics value gives the same default strings as today. A write-then-read round trip through the writer and this reader would show that both now agree on every field name.